The gimmick-dungeon encounter test expects the wrong monster split. It expects random encounters to produce monsters 1 and 2 and the boss chip to produce monster 3. The dungeon's monster rows don't assign roles that way: monster 2 is the boss, and 1 and 3 are the ordinary encounters. The expectations need to match that data so the test checks real behaviour rather than failing on a mislabelled setup.

The test calls DungeonEncountSystem.CreateMonsterBattleLog 200 times with DungeonChipId.GimmickMonster on floor 1, Difficulty.Normal. It checks that the distinct, ordered monsterIds are exactly a given pair. It then calls CreateBossBattleLog with DungeonChipId.GimmickBoss and checks a single id. The comment says encounters are drawn by encounterRate among the dungeon's own rows. That means the expected ids depend entirely on how the seeded rows mark each monster as regular or boss. The current numbers treat 2 as a regular encounter and 3 as the boss, but the seeded rows probably flag monster 2 as the boss. I should confirm that in the setup earlier in the test before relying on it.

I could instead reorder or re-flag the fixture rows so the old expectations hold. But the data is the thing being described, and the assertions are what is out of step, so I'll make encounters expect 1 and 3 and the boss expect 2. Because the check uses Distinct over 200 draws, both regular ids must actually appear. I should glance at their encounterRate values to make sure neither is rare enough to make the test flaky. The drop and chest assertions that follow depend only on the drop rows and stay as they are.